Across the controls, code checks whether a modal dialog was confirmed by comparing the DoModal result to a bare 1. That magic number hides what it means and is easy to get wrong. The confirmed-result check should read by name everywhere, with behaviour unchanged.

In this file, the "new" and "edit" paths for notifications both open NotificationEditWindow with DoModal and refresh #notification_list when the result equals 1. A bare 1 tells a reader nothing, and the same idiom is repeated in many other controls: group chat, warehouse authorize, print templates, marketing plans, prop values, brand rights, logistic authorize, Excel import, stock SN. I want one named constant, IDOK, holding the value that means the dialog was confirmed. I'd rather name the value than change DoModal to return a bool, because every dialog already returns this int and the comparison shape stays the same.

IDOK has to equal 1 exactly so no branch flips. That includes the != case in the remark input and the odd early return after PropValueDelWindow, whose logic I keep as it is. I still need to check where IDOK is defined and that every control can reach it. A test should confirm that IDOK is 1 and that confirming the dialog still triggers DbRefresh.